The layer fields holding a layer's connector count and connector array carry unreadable names (_f37e0_, _f37bc_). That makes the connector-alignment and layer-merging code hard to follow and review. They need descriptive names that say what they hold, with behaviour unchanged everywhere they are used.

In the symbol placement code, layer 0 is checked for connectors. If it has any, the symbol is offset so that it lines up with the component's first connector, using connector.GraphProps._f3a8a_. Otherwise the symbol is centred on the component's extent. The check reads _f37e0_ and the connector comes from _f37bc_[0], and neither name says what it holds. From how they are used, one is a count compared against zero and the other is an array of FTConnector. So I'm renaming them ConnectorCount and LayerConnectors on LayerInfo.

This is a pure rename, so every reader and writer has to move together. That includes the layer-merge code that assigns LayerConnectors from connectors.ToArray(), the fitting connector swap, the terminal pin and line-end code, and the ID collection loops. Other text-box members, such as IsLinkedText, LinkNames, LinkIds and TextLines, are being renamed alongside. I'm leaving _f3a8a_ alone for now. The check is to confirm the build passes and that placing and aligning symbols behaves exactly as it did before.